When the MS/TP settings dialog is confirmed with bad values, the settings end up half-changed. A baud rate or network number that is not a number, or a MAC address or Max Master above 255, makes the OK handler throw partway through. The port and any fields set before the failing one keep their new values, and nothing is written to the INI file. Confirming should be all-or-nothing: either every value is valid and saved, or nothing changes and the user is told why.

Right now `SaveForm` writes the port straight into `BACnetData.MSTP_Port` through its out parameter. The handler then converts baud, MAC address, Max Master and network number one at a time with `Convert.ToInt32` and `Convert.ToByte`, assigning each result as it goes. A bad value throws partway along, so the port and whatever came before the failing field are already changed. `SaveINIFile` is never reached, and the error reaches the user as an unhandled exception. I could wrap the block in try/catch, but that still leaves the early assignments in place unless I roll them back. It is simpler to take the port into a local, parse all four numbers with `int.TryParse`/`byte.TryParse` into locals, and only assign to `BACnetData` and call `SaveINIFile` once every parse succeeds. `byte.TryParse` refuses anything above 255, which matches the old `Convert.ToByte` limit. If any parse fails, I show a message that starts "MS/TP settings must be numbers" and change nothing. Cancel still leaves everything alone. The form was never disposed, so I'll dispose it after use.

A test should open the dialog, set the port to something new and the MAC address to "300", then press OK. It should expect that message and check that `MSTP_Port` and `MSTP_MAC_Address` keep their earlier values and that the INI file content is unchanged. The existing cancel check stays as it is.